The column filter code has naming that gets in the way of reading it. The comparer that orders string values as whole numbers is called IIntSort. The leading "I" makes it look like an interface, though it is a concrete class. The filter method also binds pattern variables with the meaningless names column1 and column2. One of them is never used, and the other hides the fact that it is the combo-box column. The names should say what they are, so that later maintainers do not misread the code. Behaviour stays exactly as it is.

The filter setup branches on the column type. In the DataGridViewTextBoxColumn branch the code binds column1 but never uses it. It gathers the distinct values shown in the grid and sorts them. When the bound DataTable column's DataType.FullName is "System.Int32", it sorts with the comparer; otherwise it uses plain items.Sort(). In the DataGridViewComboBoxColumn branch, column2 supplies DisplayMember, ValueMember and DataSource. That source is read as a DataView in both the Guid lookup path and the int lookup path.

For the text-box branch I drop the binding and keep a bare type test. The alternative would be renaming it, but an unused variable only adds noise and possibly a compiler warning. I rename column2 to comboColumn everywhere in its branch. That covers the DisplayMember/ValueMember assignments and both DataSource checks that produce sourceView and sourceView2. I rename the comparer class from IIntSort to IntSort, since the I prefix conventionally marks interfaces in C#. The class itself stays an IComparer<object> with the same Compare. Its file is moved along with it, and the rest of the project still needs a search for other references to the old name so that nothing fails to build.

Nothing here should change behaviour. The type checks, the Int32 sort selection and the combo lookups all stay the same. A test should pin down that an Int32 column still sorts its filter items numerically through IntSort. It should also check that a combo column still takes its DisplayMember and ValueMember from the grid column, so that any slip in the rename shows up.